Two comments in the conversation data class name enum values that do not exist, so they no longer match the code beside them. One speaks of LOCAL_ON_REMOTE_OFF where the check actually tests MediaState.PASSIVE. The other says LEFT where the branch handles InstantMessageUpdateType.LEAVE. Readers searching for these names are misled, so the comments should name the real values.

In the constructor, the code sets VoiceCallState to SharedLine when the local participant's mediaData is non-null, has at least one entry, and mediaData[0].state equals MediaState.PASSIVE. The comment above it still says LOCAL_ON_REMOTE_OFF. Further down, in the instant-message handling, the branch that ignores an update tests InstantMessageUpdateType.LEAVE, but its comment says "LEFT". Both comments probably date from before the enum members were named as they are now. Someone grepping for PASSIVE or LEAVE would not land on these explanations, and someone grepping for the old names finds comments that point at nothing.

The fix is only to reword the two comments so they name PASSIVE and LEAVE. The rest of each comment stays true: only mediaData[0] is checked, and LEAVE is still ignored. No logic, condition, or branch changes, so behaviour stays exactly the same and there is nothing new for a test to pin down. No other files change alongside this one, but other files may still use the same old names. I should grep the project for LOCAL_ON_REMOTE_OFF and LEFT to catch other stale references.